The UI test classes each carry private copies of the same helpers: one that inserts a supplier row and returns its ID, one that explains a failure by listing what was seen and which forms are open, and one that reads an iGrid's cells as text. The copies have already drifted. The supplier tests give a new supplier a Code and Terms, while the purchasing tests give it an Email and Terms. I want each helper to exist once and be shared by every test class, with each test stating which extra fields its supplier needs, so that a fix in one place reaches every test.

In this test class, NewSupplier(Name) inserts a row into Suppliers with Supplier and FullSupplier set to the name, Code 'S26' and Terms '30 days', then returns MAX(SupplierID). Why() joins Seen with the names of the open forms. GridTexts(G) turns each grid row into its cells joined by "|". PurchasingTests has its own NewSupplier, which sets Email instead of Code. ClientTests has its own GridTexts, DoubleClickCell and NewClient, and LedgerTests calls GridText and Balance. These are the same ideas under slightly different names and column sets.

The choice is how to reconcile the differing supplier columns. I could keep a single fixed insert that fills every column any test might want. That would hide what each test actually relies on, and a column such as Code may matter to one test and be irrelevant to another. Instead, the shared NewSupplier takes the name followed by alternating column names and values. Each call here becomes NewSupplier(name, "Code", "S26", "Terms", "30 days"), which keeps exactly the row these tests had before. PurchasingTests can pass its Email and Terms pair through a shared array. ClientTests follows the same pattern for NewClient and its address columns.

So I delete the three private helpers from this class and rely on the shared ones. The shared versions probably live in the common test module next to Ui, Execute, Scalar and Opened. Their exact signatures still need a look to confirm that GridTexts and Why match what these tests call. The same cleanup happens in the other classes, and LedgerTests moves to the shared GridTexts and an AccountBalance name so its names no longer clash with the shared set.

The edge cases are in the pair-taking insert. It has to cope with an odd number of arguments and bind values as parameters rather than splicing them into the SQL text. Returning MAX(SupplierID) assumes no other test inserts a supplier concurrently, which the shared "Program" collection likely guarantees. The existing tests should pin this down: the tasks, phone and location tests must still pass with suppliers created through the shared helper.